The test harness's Expect and ExpectEach only check that some line starts with the given text, and they give the caller nothing back. Tests now need to make further assertions on what was printed on the way there, for example that no "held elsewhere" message showed up before an approval. They need that output returned.

Right now ExpectEach reads from the running process until each text has started some line. It fails the test with the missing text and everything seen so far if a text never appears within the seconds allowed. The lines read are already collected in the StringBuilder named seen, but only the failure message uses them. Expect just forwards to ExpectEach. New tests, such as one where a second payment must not rebind the listener, need to check output that appears before the expected line. That output is otherwise consumed and lost.

The smallest fix is to have ExpectEach return seen.ToString() once nothing is missing, and to have Expect return that same value. That beats adding a separate capture API or keeping a log on the object. Existing callers that ignore the result keep working. A test should pin down that the returned text includes the matched line and any earlier lines, so Assert.StartsWith on the result holds only when no line came before the matched one.